The Section and Surface classes in PointUtilities have renamed their name properties. Section now exposes its name as SectionName, and Surface exposes its name as bag. This form still reads the old Section.Section and Surface.Surface members, so it no longer builds against the library. The form should compile again and keep its current behaviour: the same ordering, progress text and filtering of "Cross" sections.

This form orders the active sections by name and reports each one to cFormMain.ProgressIncrement. It samples only those whose name contains "Cross", compared case-insensitively with InStr. Later it reports each surface's name as progress before loading its points. All of this reads Section.Section and Surface.Surface, which no longer exist. The fix is to point those reads at SectionName and bag. The loop still reuses the form's Section field, so Me.Section keeps working inside WriteValuesToSection. Why the surface member is called bag is unclear, but it is the name I have to use.

I am not adding compatibility shims on the library classes, because other forms are moving to the same names and one name per property is cleaner. Some forms still set DisplayMember to "Section" or "Surface" as strings, and the compiler won't catch those. I need to check whether the data-bound lists still resolve a property by those names. A test should pin that the sections are sampled in the same name order as before. It should also check that "cross" in any letter case still matches, and that the progress text shows the section and surface names.